Some names in the game's interface class no longer say what they hold. The sprite for the jump tip is still called `_hold`, and a local that holds the player's final-score texture is called `currentHighScore`. Anyone reading the draw or setup code is likely to think these refer to a "hold" instruction or the stored high score. Please rename them to match their contents. Behaviour and rendering must not change.

This is a pure naming cleanup. The field `_hold` is built from `jumpTiptext`, the texture rendered from `_jumpText`. Every other tip sprite is named for its text: `_instructions` and `_tumble`. So I'll rename the field to `_jumpTip`. In the score block, the texture built from "Your Score: " plus `_scene.Player.Score` is held in a local named `currentHighScore`. That local sits next to a real high-score lookup (`HighScores.Instance.GetTopScoreForLevel`), which is exactly where the misleading name causes confusion. It only feeds `_finalScore`, so I'll call it `finalScore`. I'm keeping both the field and the local rather than inlining the texture into the `FromTexture` call, so the pattern matches the other tip sprites and the change stays purely lexical.

The colour logic stays exactly as it is: green only for a strictly higher score, pink for a tie. The `_finalScore` assignment also stays. `_hold` is private, so the only remaining work is to update its other uses in this class, probably where the sprite is positioned and drawn. Those need a look, because if one is missed the build fails. Nothing here has runtime behaviour to test. A successful compile and an unchanged tip display on screen are enough to confirm it.